GetAbsoluteLocation returns the wrong position for a VisualElement. It ignores the element's own X and Y and takes the largest ancestor offset per axis instead of summing them. Callers need the element's actual on-screen location so that overlays and positioning land in the right place.

Right now GetAbsoluteLocation starts from an empty Point and walks up through e.Parent. For each ancestor that is a VisualElement it stores the maximum of that ancestor's X or Y and the value kept so far, with each axis handled separately. The element's own offset is never counted, and nothing accumulates across levels. Negative offsets also get dropped, since they cannot beat the running maximum, which starts at zero. Ancestors at (10, 0) and (5, 20) therefore give (10, 20), which is no real coordinate at all.

An absolute position is the element's own offset plus every visual ancestor's offset. So I'll seed the point with e.X and e.Y and add each visual parent's X and Y as the loop climbs. Non-visual parents still get skipped by the null check. Negative offsets will now count, which is correct. A test should check that an element at (1, 2) under ancestors at (10, 0) and (5, 20) comes out at (16, 22), and that a negative ancestor offset lowers the result.